The Part094 geometric serialization tests build their serializer from a hand-written list of six slices. That list can drift from the set of slices the host actually serializes with. The tests should serialize with the same slice set the real model uses, so they stay in step with production.

Today `Serializer()` in `Part094GeometricSerializationTests` creates a `ModelSerializer` from an inline array. The array holds the common, geometric, cross-sections, cross-sections shapes, materials and connection serialization slices. Any slice the host registers later, or a change in their order, will not reach this test. The test could then pass on a set the product never uses, or fail for a missing slice that production has.

The serialization host in `PrideZa.ModelCoordinator.Serialization.Host` exposes `SerializedModel.Slices()`. The new Part051 serialized-model tests already use that namespace. I'll have `Serializer()` call it instead of listing the slices again, which keeps one source of truth and avoids keeping a second copy in step by hand. This pulls in a using for the host namespace. I still need to check whether the existing slice usings are used elsewhere in the file. I also need to confirm that `Slices()` returns something the `ModelSerializer` constructor accepts, and that it includes every slice these tests need, geometric and connection in particular. The existing round-trip tests should pass unchanged. If they fail, a slice is missing from the host set.